Error calculation for DPC2 gauges gives wrong results in three places. Inputs that use the 3/2 or 5/2 power-root transfer functions get a constant instead of a real conversion. A reading exactly on the upper bound of the last tolerance segment, such as the 100 % point, is judged against the first segment's tolerance instead of the last one's. The tapped-displacement accumulation can fail when no starting value exists yet. All three should give correct values, because they feed the reported error deviation.

In the transfer-function inverse, the SquareRoot case returns x * x, but Pow3SquareRoot and Pow5SquareRoot both return Math.Pow(x, 0). That is always 1, so any value passing through those transfer types comes out as a constant. I'll make them real roots, Math.Pow(Math.Abs(x), 1.0 / 1.5) and 1.0 / 2.5. I take the absolute value because a fractional power of a negative number gives NaN. In the segment lookup, a value not inside any segment keeps index 0. The clamp to the last segment only fires for inputValue strictly greater than the last Upper, so a value exactly equal to it falls back to segment 0. Changing that clamp to >= fixes the 100 % point and leaves gap behaviour and the below-Lower clamp as they are. I'll update the comment to match.

In the displacement loop, tempValue.IsIllegalValue is dereferenced with no check. If tempValue starts out null, the loop throws right after the first displacement is taken, so I'll treat null the same as illegal and seed it from the first point. A test should build a two-segment gauge with the last segment running 350–700 at 0.5 % of span. At exactly 700 it should assert the deviation is computed against the last segment, a quarter of its tolerance (0.25).